When a company profile is loaded from the directory service into the MVC model, its owner company id, stored version number and recommendations are dropped. Without them the profile cannot be saved back to the right company at the version that was read, and the my company profile cannot count recommendations. The loaded profile should carry all three.

Today the Transform that fills a company profile model from the service contract copies the views counter and, when present, the ratings, among other fields. It never copies OwnerId, VersionNumber or Recomendations. The model now has nodes for all three, and the new Persist sends OwnerId in its create and update contracts and VersionNumber in its update contract. If they stay empty after a load, an update probably goes out with version 0 and owner 0. I'll assign both scalars straight across, the same way ViewsCounter is set. For recommendations I'll follow the pattern used elsewhere for option collections. When the contract's Recomendations and its ExistingEntities are non-null, I build a NodeBase of RecomendationModelValueNode, wrapping one RecomendationModel per item with only Id set, and assign it to the model.

The null checks matter. When recommendations are missing, the target collection is left alone, not replaced with an empty list. I only need the ids, since the screen probably just counts them, so I'm not copying anything more. A test should load a contract with an owner, a version and two recommendations, and check that the model carries the same owner and version and two recommendation ids in order. It should also check that null Recomendations, or null ExistingEntities, neither throws nor touches the target.